An EnumToSwitch switch can only stand for one enum value, both for when it lights and for what pressing it sets. We want a switch that can light for several enum values while still setting one chosen value when pressed. Existing single-value users must keep working unchanged.

The name-based EnumToSwitch constructor builds a FunctionId from the enum function's name, regularity, regular and index. It then hands that, with a single enumValue, to the FunctionId-based constructor. That constructor is being generalised: it will take a collection of enum values that count as "on", a following argument, and a separate value to write when the switch is turned on, ahead of switchOffValue. So this overload stops matching and must be adapted, or every caller that uses the simple form breaks.

To keep its behaviour the same, I wrap enumValue in a one-element List<TEnum>. I pass null for the next argument, which is probably an optional extra. I pass enumValue again as the on value. Location, base colour, switchOffValue, allowSwitchOnOff and displayOnly stay in the same order. A test should build a switch through this overload and check three things: it lights only when the enum equals enumValue, pressing it sets enumValue, and switching off still applies switchOffValue.